The staff test suite is out of step with the app in two ways. The staff home now offers a Holidays entry for the employee portal, placed after Flights and Expenses, but the test of the signed-in home still expects the old set of tiles, and a doc comment still says the home has no holidays tile. There is also no test showing that saving a Hotel expense line without an expedient is refused, with an error on the expedient field and the user kept on the line screen. Both should be fixed so the suite reflects and guards current behaviour.

The first-run home test signs in as the staff user, waits until modules load and the subscription preference is set, and then compares the names of visible, enabled tiles to a fixed list. That list goes Employee_Portal_Flights, Employee_Portal_Expenses, then My_Gardaria, DoGood, HoopCarpool and HelpDesk. The home now shows a holidays tile, so the comparison fails. Assert.Equal on sequences checks order, so the new name has to go in its real position: after Expenses and before My_Gardaria, named StaffResources.Employee_Portal_Holidays. I only change the expected list. The filter on IsVisible and IsEnabled and the walkthrough checks after it stay the same.

The helper HolidaysFromHerNotificationAsync has a comment saying the holidays list is reached from a notification link because the home has no holidays tile. That reason is now false, so I remove that clause. I leave the helper's behaviour alone. Going through the notification link is still a valid path, and switching to the tile is outside this work.

The new test covers a rule that has no test yet: a Hotel line needs an expedient. I build it from the fixture steps the other expense tests already use. I tap the Expenses tile, start a new note with CreateNewExpenseCommand, and wait for LoadMyExpensesLinesTask. Then I pick the type through CmdDoSelectExpenseType and the SelectionViewModel, choosing the item captioned "Hotel" and confirming with OkCommand. Next I open a line with CmdCreateNewExpenseLine. I only await the shown view model, not the command, because the command probably does not finish until that screen closes.

On the line page I fill every required field except the expedient. The concept entry is found by its placeholder Expenses_Concepts, and Date and Cost are found by name. Leaving only the expedient empty means any refusal has to come from that field. I set the date to yesterday so a rule about future dates cannot be the cause. The values are written inside OnMainThread because they are UI controls, and I want the bindings to carry them into the view model the way a user's typing would.

After CmdSaveLine runs, the test checks two things. First, it waits for the Expedient control's ErrorText to equal Expenses_Line_Error_Empty, because validation may update after the command returns. Second, it asserts with Assert.Same that the line view model is still the shown screen, so nothing was saved and the user did not navigate away. Checking only the error text would miss a case where the message shows but the save goes ahead anyway, so both checks are needed.